The import forms still refer to the CFDI document types (cfdv3_3 and cfdv3_2 Comprobante) through short or old namespace paths, such as the former Guardata.Core.EntityObjects location or bare cfdv3_3. The typed comprobante classes now live under Facturak.EntityObjects. Every form that loads a CFDI file or computes its discount should resolve to that namespace, so the project builds and no form quietly binds to a stale copy.

In this form, the typed comprobante is loaded with an unqualified cfdv3_3.Comprobante.LoadFromFile on the row's FullFileName. GetDescuento33 and GetDescuento32 take unqualified cfdv3_3 and cfdv3_2 Comprobante parameters. Which class those names bind to depends on the file's imports and on how the compiler resolves the partial name. Now that the entity types sit under Facturak.EntityObjects, the short names are ambiguous or point to the old location. I could add or change an Imports line. Spelling out Facturak.EntityObjects at each use is more explicit, though, and matches how the sibling forms are being updated. It also avoids a clash with any remaining Core.EntityObjects import.

Only type references change. The discount logic stays the same: the 3.3 path uses the header Descuento and, when it is zero, falls back to the positive concept discounts, while 3.2 returns the header descuento alone. The same requalification is needed in the other import forms (ComprobanteImportForm2, BulkXmlImportForm, GuardataImportForm2, and the Forms namespace ones), including the 2.2 loaders. A test should load a 3.3 and a 3.2 sample through the new types and check that the discounts are unchanged, for example that concept discounts of 10, 0 and 5.5 under a zero header give 15.5.